The backing fields behind the SMTP settings in EmailHelperMs have opaque names like gz, ha and hd. Nobody can tell which one holds the sender address, the SMTP login, the password, the server name or the port without tracing each property. I want these fields to have meaningful names so the class is readable and maintainable, with no change to its public surface or behaviour.

EmailHelperMs exposes Email_From and four other public properties for the SMTP user, password, server name and port. Each is a plain get/set pair over a private field. The fields are named gz, ha, hb, hc (strings) and hd (an int), and nothing in those names says what they hold. The only way to match a field to its meaning is to read each accessor. I will rename them to _emailFrom, _smtpUserId, _smtpPassword, _smtpServerName and _smtpServerPort. I will follow the underscore-prefixed camelCase style I am also applying to the same kind of fields in the Database class, so the two classes read alike.

I am not converting the properties to auto-properties, though that would be shorter. Other methods in the class probably read the fields directly, and keeping explicit fields keeps this a pure rename. Those uses still need a look, and each must be updated to the new name or the class will not compile. The public property names and types stay the same, so callers are unaffected. A test only needs to confirm that each property round-trips a set value, including the int port.